A test track race finishes without counting for anything. The car's progress through the six-race circuit does not go up, and the race earns no event points for the running tournament. Because of that, a car's sixth race never opens the class payout, and the results screen has no real event points or tournament total to show. Progress also carries over from one test track event to the next, so a car that finished an earlier circuit stays finished. A finished test track race should advance the active car by one and report its event points so the results can show the updated total. Each new test track event should start every car from zero.

Today the tracker stores each car's race count in the circuit in a `_progress` hashtable and the paid cars in `_paid`, and saves both with the account. `GetCarProgress` returns the stored count whatever event is running, and `SetCarProgress` writes the new count, takes the car off the paid list and saves. Nothing ties the counts to an event, so they never reset. I also need one place that a finished race can call. It should advance the active car and report the points, instead of spreading that logic across the results flow.

I'll store the event id alongside the progress and save and load it as "event", with an empty string as the default. Reading progress will check `TournamentManager.Instance.IsEventTestTrack(_event)`. If the stored event is not the running test track event, the car reads as 0. That way stale data goes quiet without needing a migration pass on load. Writing progress does the same check. On a mismatch it takes `Latest.id` as the new event and clears both `_progress` and `_paid` before storing the value. I prefer clearing lazily on write to clearing on load, because load may run before the tournament data is fetched. One thing I still need to confirm is that `Latest` is the test track event whenever a race calls in. If it isn't, the first write of every race would wipe progress again. Old saves have no "event" key, so they load as empty, which counts as not test track. They therefore start fresh, and that matches the wanted behaviour.

The new `CountRace` reads the active car's current progress. It takes the points from `GetEPForTestTrack`, using the current race's class and that progress as it stood before the increment. Then it writes progress plus one and reports `ep` with the race id. Last, it calls `Fetch(true, null)` so the results can show the refreshed total. Order matters here: the points must be looked up before the increment. The results side routes TEST_TRACK to a dedicated results screen, and that screen probably calls this method when the race ends. I need to confirm that hookup in the other files.

A test should set a car's progress to 5 and then run a trial race. It should check that the results show +6 on a total of 6, that progress reads 6, that the payout screen shows a prize and the car has no prize pending afterwards, and that tapping through returns to the garage.